When the Skyline screen lays out the saved miniature buildings, the camera's pan bounds grow wrongly in height and depth every time the row is laid out. They get taller and deeper than the scene intends. Only the width should follow the number of buildings, while the height and depth stay at the scene's original values.

In MinatureBuildingDeserializer, the pan bounds are rebuilt from the building count. The x extent is numBuildingsForCalculation * spacing / 2 + buffer. The y and z values, though, are taken from bounds.size and assigned to the extents. Size is twice the extent, so each layout doubles the height and depth: 10 by 1 becomes an extent of 10 and 1, then 20 and 2, and so on. The fix is to carry over bounds.extents.y and .z unchanged. I could instead halve size, but reading the extents directly states the intent and doesn't depend on how center relates to size. Center's y and z are already preserved from center itself, so they need no change.

In the Skyline test, I also dump Main Camera after the row is laid out and check that Extents reads (some x, 5.0, 0.5). That is half of the scene's 10 and 1. I leave x as any number because it depends on the spacing and the minimum building count.